In the ledger report, expense accounts show their opening and closing balances on the wrong side. A positive expense balance appears as a credit, and a negative one appears as a debit. Expense accounts should follow the same rule as asset accounts, so that the report reads correctly for accountants.

Today the opening and closing balance rows pick DR or CR by looking at `l_account.Type`. The branch that puts zero or positive balances in DR reads `Case AccountType.Asset, AccountType.Asset`. Asset is listed twice, so expense accounts drop into the other branch. That branch puts zero or negative balances in DR as the absolute value, so a positive expense balance lands in CR. Expense accounts carry debit-normal balances just like assets, so the second entry was clearly meant to be `AccountType.Expense`. The fix is to name Expense in that case. Building a separate branch would only copy the asset logic.

The same select appears twice, once for `startingBalance` and once for `endingBalance`. Both must change, or the opening and closing rows will disagree, and the comment above the first one needs updating. A test should take an expense account with a positive balance and check that both rows show it in DR with CR as "-". A zero balance should also land in DR. A liability account should be checked too, to confirm its behaviour stays unchanged.